The message box views that the player registers under "UIView/" plus the box name are built as a flat set of bare parts. The title, message and buttons hang straight off the root with no position or size. The buttons are plain Button components with nothing drawn, and the box has no Canvas of its own. When a scene opens a message box, it comes out as an unusable heap of zero-sized elements. Each message box variant should render as a real dialog: a sized content panel holding a title, a message, OK and Cancel buttons and a close button. The modal variant should also have a backdrop that covers the screen.

Right now, inside the loop over message box names, each asset gets a RectTransform and a MessageBoxView. Then txtTitle, txtMessage, btnOK, btnCancel and btnClose are each made as a Part of the root box, next to backPanel and contentPanel. Nothing places any of them, so the RectTransforms keep their default size. The buttons are only Button components, so there is nothing to see or click. The view's layout lies in contentPanel, and the widgets should live inside it rather than beside it.

First I'll add a Canvas to the box root so the view can render as its own surface. I'll create backPanel and contentPanel first and centre both at 400×200 with Scenes.Place. For the "MessageBoxViewModal" variant, Scenes.Fill stretches backPanel over the whole parent so it works as a blocker. Next, the text and buttons get parented to contentPanel. For the buttons I'll use the existing ImageButton helper, which probably gives them a visible Image, instead of a bare AddComponent<Button>. I still need to check that ImageButton takes a name and a parent and returns a Button, because the view fields need that type. The title is anchored top-centre, close top-right, and the message in the centre. OK and Cancel sit along the bottom edge at -80 and +80 on x, 20 up.

A test should check that every registered message box has its title, message and buttons under contentPanel with non-zero sizes. It should also check that only the modal variant's backPanel fills its parent, while the other variants keep it at 400×200.